Product comparison and partner checks crash with exceptions when a product slot is empty or when a bare Type is passed in. Equals should return false for null and handle a Type argument without casting it to Product. The usage and partner checks should treat an empty slot as unused or inactive rather than throwing.

Today Product.Equals accepts either a Type or an instance. For a Type it takes the object itself as objType, but it then still casts obj to Product to compare AdditionalProductFlag. That cast throws for any Type argument whose type check passes. A null argument fails earlier, at obj.GetType(). I'll return false for null first. When obj is a Type, I'll let the type match decide on its own and skip the flag comparison. Instances still need both the type match and equal AdditionalProductFlag, so their behaviour stays the same.

The UsedProducts array can probably hold null entries for empty sub-systems. The loop that checks whether a product type is used calls item.GetType() on each entry, so I'll skip nulls there. In the partner check, a null product would hit IsInactiv and, on the other branch, product.Equals. I'll count null as inactive so that the CheckOption path is taken instead. I still need to confirm that IsInactiv and CheckOption behave sensibly for such slots. Tests should pin down Equals(null), Equals(typeof(theSameProduct)), an instance whose flag differs, and a UsedProducts array containing a null.